The day manager no longer builds against the reworked audio manager. The audio types now sit in the project's IxlaRen.HexagonalCapFactory namespace, and the music, ambience and looping-SFX calls take a restartIfSame argument where the day manager still passes loop or restartIfPlaying. The machine hum, phase music and shop-open customer chatter need to work again without changing how they behave in play.

The day manager drives audio in two places. Starting the machine plays Machine_Start and, when controlMachineHum is on and machineHumSfx is not None, starts the hum loop, forcing a restart. Phase changes either stop the music or play targetMusic with musicFade. They also play shopOpenAmbience with ambienceFade only during ShopOpen and stop it in any other phase. The hum, music and chatter play calls use named arguments. GameAudioManager, SfxId, MusicId and AmbienceId probably now live in IxlaRen.HexagonalCapFactory, since the other scripts touched alongside this one pull in that namespace to reach them. So the file needs that using directive, and every named argument has to match the new parameter names.

I am keeping positions and values the same and changing only the names. restartIfPlaying: true becomes restartIfSame: true. For music and ambience, loop: false becomes restartIfSame: false, so going back into a phase that already has the same track or chatter playing should probably leave it running instead of starting it over. I still need to check in GameAudioManager that the third parameter of each method is still the fade duration, and that passing false really does keep a current clip playing. The other DayManager callers and DayPhase handling look untouched. A test should confirm two things: moving between phases that share a music track does not restart it, and starting the machine a second time restarts the hum.